After running the terminal program BANKMIS.EXE, the bank-payment code reads its reply file C:\bmp\PFACE.TXT. If the file is missing or shorter than 86 characters, an exception is thrown. If a file is left over from an earlier transaction, its result can be taken as the current one. Either problem can misreport a card payment. A missing or short reply should be treated as a failed transaction.

Right now the code launches BANKMIS.EXE in C:\bmp\ and waits for it to exit. It then reads PFACE.TXT with File.ReadAllText, outside the try block. It slices fixed fields from the text: the code at positions 0–1, the message at 2–41, the card number, the amount, and the Memo at 80–85. If the terminal program writes no file, ReadAllText throws. If the file is shorter than 86 characters, Substring throws. A worse case is a stale file from a previous sale: it would be read as this transaction's reply, possibly reporting success.

I'll delete PFACE.TXT just before starting the process, so any file found afterwards must come from this run. File.Delete does nothing when the file is absent, so no existence check is needed there. When reading, a missing file becomes an empty string. Then I pad the text to 86 characters, so every Substring succeeds and the fields come out blank. A blank result code should not match success, but I still need to check how rsult_code is compared later. Tests should cover: no file, a truncated file, a stale file present before launch, and a normal full reply.